The encryption helpers in the TeltaZo namespace are hard to read. Encryptor and Decryptor each keep their algorithm wrapper in a field called `sss`. The IconCollection class in BelleLio stores the key string in a field called `sim`. Neither name says what the field holds, and the comments that refer to them are just as opaque. These fields should have names that describe their role. That way, anyone reading the encrypt, decrypt or dispose paths can follow them without tracing back to the constructor. Encryption and decryption results, and all other behaviour, must stay exactly as they are.

Encryptor and Decryptor each build an IconCollection in their constructor from an EncryptionAlgorithm value and a key string. They store it in a private field named `sss`. Every encrypt and decrypt method reaches through that field to `SimAlg` and calls `CreateEncryptor` or `CreateDecryptor`. This covers the string overloads, which go through a MemoryStream and CryptoStream with Base64, and the Stream overloads. Encryptor's Dispose calls `sss.Dispose()` and then sets the field to null. Decryptor's Dispose has a summary saying it does nothing and that `sss` keeps its references. IconCollection keeps the key string in a field called `sim`, sets it in its constructor, and clears it to null in its own Dispose alongside `SimAlg`.

The problem is only naming. `sss` gives no hint that it is the object that supplies the symmetric algorithm. `sim` reads as if it were short for "symmetric", but it actually holds the key. I'll rename the Encryptor and Decryptor fields to `cipher`, because that is what the rest of each class uses them for. I'll rename IconCollection's `sim` to `key`, which matches the constructor parameter it is copied from.

I'm deliberately keeping the scope narrow. The code hints at broader cleanups: the class name IconCollection, the `SimAlg` property, and the Encryptor/Decryptor API all have questionable names. But `SimAlg` and the class name are probably reached from other places and are not private. Renaming them would widen the change, and it could break callers I'd have to hunt down first. Both fields I'm touching are private, so the rename should stay inside their own classes. I'll still check quickly that nothing refers to them by name through reflection or serialization.

There are a few details to handle. In IconCollection the constructor parameter is already called `key`. Once the field has the same name, the assignment must stay qualified as `this.key = key`, or it silently becomes a self-assignment and the field is never set. The existing code already writes `this.` there, so I keep it, and I do the same in Dispose. Comments matter too. Encryptor's Dispose comment and Decryptor's Dispose summary both name the old field, so they have to follow the rename. Otherwise the comments would describe a member that no longer exists. The other comments, about the flush order of the crypto streams and the exceptions from bad Base64 or a wrong key, don't mention the field, so they stay as they are. No logic, ordering or disposal behaviour changes.

Since nothing observable should change, the tests should pin down that the behaviour is identical. A string round trip through Encryptor and Decryptor should come back equal for each supported algorithm. A Stream round trip should do the same. Ciphertext produced before the rename should still decrypt with the same algorithm and key, which confirms that IconCollection still stores and uses the key it is given. This matters because of the parameter shadowing mentioned above: if the assignment had been broken, these round trips would show it.